The calendar tests are harder to read than they need to be, and so are their sibling test classes. Every temporary file path is built by hand from the test's data folder. Private helpers carry XML summary blocks as if they were public API. The reminder-sound test checks only a few scattered inputs, packed into tuple comparisons. I want these tests shorter and consistent with the rest of the suite, so each assertion is easy to scan. The reminder-sound check should show, for a fixed set of inputs, which sound comes out both before and after a custom sound is chosen.

Right now KalenderTests builds file paths with Path.Combine(t.Ordner, ...). Other test classes do the same for Adressbuch, Verfassen, Sicherung and Webdienste. The repetition hides what each test cares about, which is the file name. I plan a small protected helper on DienstTest, Pfad(name), that joins the name onto t.Ordner. It lives on the shared base, so MailTest-based classes get it too, as long as they derive from DienstTest, and I should check that. In this file only the ICS import test needs it, for "a.ics". I also turn the summary block above Mai() into an ordinary comment. It is a private helper, so an XML doc comment adds nothing, and I do the same in the other test classes so they match.

In the CalDAV test, one WebClient with fixed credentials is created and then DownloadString is called on it twice. I prefer a local function, Server(), that builds a fresh client and returns the collection text in one expression. Each check then reads as "the server content contains / does not contain Friseur". Nothing carries over between the two downloads, and the URL and credentials are written once. I could have kept the variable and only pulled out the URL, but then two concerns would still be split across lines for no gain.

The reminder-sound part is the most uneven today. Under the default setting it checks "fehlt" and "windows", then "", "fehlt" and "gong" after setting erinnerungTon to "harfe". It also checks the last played tone in the same tuple. So "" is never checked under the default, and "windows" and "gong" are never checked under "harfe". I split out the Toene.Last() check on its own. Then I map one fixed list, "", "fehlt", "windows", "gong", through t.Dienst.ErinnerungsTon and join the results with spaces. The two expectations then line up side by side. Under the default the output should be "glocke glocke kalender gong". Under "harfe" it should be "harfe harfe kalender gong".

Those two strings pin down the edge cases I care about. An empty or unknown name falls back to the configured sound, which is "glocke" when nothing is set and "harfe" once it is set. "windows" maps to "kalender" whichever sound is configured. A known name like "gong" passes through unchanged. The cases the old test never reached are exactly the ones most likely to drift.

Elsewhere the same cleanup applies. The Sicherung test compares the chosen folder directly with t.Host.Ordner and uses Felder for the count/warning pair. The TestDienst assertions move to Assert.True/False with the same messages. In this file nothing else changes. The existing Mai(), Offen() and Kalender() helpers stay as they are.